When a turkey broiler house has an empty-house activity, picking the root placement for the production process currently considers move-ins and moves that happen after the tick being evaluated. A later batch's placement can therefore be picked as the root. Root selection should only consider placements between that last empty-house activity and lastTick, the same as the branch with no empty-house activity.

In the branch where emptyHouseActivity is not null, the code takes the earliest TurkeyBroilerMoveIn for the location whose MoveInTick is at or after the empty activity's tick. It also takes the earliest TurkeyBroilerMove whose TargetLocationId is the location and whose ActivityTick is at or after that tick. Both results go to HandleProductionProcess_SelectRootActivity. Neither query has an upper bound, and the existing comment says the else branch does bound by lastTick. So if nothing was placed between the empty and lastTick, a future placement is picked. Evaluating an older tick then attributes it to a batch that has not started yet.

I am adding the lastTick upper bound to both queries to match the else branch. I keep it inclusive, so a placement exactly at lastTick still counts. That leaves the lower bound unchanged and rewrites the comment to describe the new behaviour. With the bound in place, a case with no placement in the window gives null for both moveIn and moveTo. I still need to check that HandleProductionProcess_SelectRootActivity handles two nulls. A test should set an empty at T, evaluate with lastTick before a placement at T+n, and assert that no root is chosen. It should also cover a placement exactly at lastTick being selected.